Across the project's MonoBehaviours, prefab instantiation still uses the old casting style on the result of Instantiate, either a (GameObject) cast or "as GameObject". This is redundant noise now that Unity's Instantiate is generic. The wanted outcome is clean, consistent instantiation calls with identical runtime behaviour.

In Omoide, Update spawns a kirakira sparkle at a random offset of up to 40 units on each axis from the object. Near the goal position, within 50 units, it spawns an effect object and calls SetInit on its Effect component. Both spots cast Instantiate's return to GameObject. Unity's generic Instantiate<T> returns T when given a typed original. So if kirakiraEffectObj and effectObj are GameObject fields, which I expect, the cast does nothing. I still need to check their declarations, because a field typed as Object would make the uncast call stop compiling.

The fix is to drop the cast and keep the arguments, offsets and the following GetComponent<Effect>().SetInit call exactly as they are. The same cleanup applies to Coin, Goods, GomiCreateManager, GatyaButton, GatyaAnim, VIP_Icon, ZukanDetailManager, ZukanObject and TvTapPoint. Their "as GameObject" forms get the same treatment, since with a GameObject original the result cannot be null from a failed cast. There is no behaviour to test beyond a successful compile, plus a quick play check that effects still spawn and initialize.